The "Create custom event implementation" context action does not work on a field-like event such as `public event System.EventHandler Changed;`. The event should get add and remove accessors inside braces after its name, with the trailing semicolon gone. If the event shares its declaration with others, it should be split off into its own declaration first. Accessors also need to be insertable before or after an existing accessor on events that already have braces. This matters because turning a field-like event into a custom one is a common refactoring step.

The event declaration node has no working override for inserting accessor declarations. A field-like event has no LBrace or RBrace at all, so there is nothing to anchor an accessor to. The context action has to be able to add accessors before or after an anchor. When the anchor is null, "before" means at the end, just ahead of the closing brace, and "after" means at the beginning, just past the opening brace. Both overrides run under Shell.WriteLockCookie tied to IsPhysical(), and they return the inserted node as an IAccessorDeclaration.

When LBrace is null, I need a helper that builds the braces the first time they are needed. The order matters. First I call MultipleDeclarationUtil.ExtractDeclaration(this), so that `event E A, B;` does not end up with braces on only one of its names. Then I add an LBRACE leaf after NameIdentifier and an RBRACE leaf after that. Finally I delete the semicolon of the containing IMultipleEventDeclarationNode if it has one. I am casting MultipleDeclaration after extraction and assuming the semicolon still belongs to that declaration, which probably holds but deserves a check. If the event already has braces, the helper just returns this, so custom events keep their existing path. Building only the braces, and not the whole body, keeps the accessor insertion generic, and the existing ModifyUtil calls handle formatting.

I need a `using` for JetBrains.MelbeTra.Lexing to get CSharpTokenType. The test should apply the action to `Changed;` in a class and check that the output matches the event name, a brace, an add accessor throwing NotImplementedException, a remove accessor doing the same, and a closing brace, with no stray semicolon. That test fits alongside the split-if and explicit-implementation checks in the same file.